The property setters that wire up form event handlers keep the delegate in locals with names like value_1, value2 and value3. These names say nothing and are easy to mix up with the setter's own value. They should describe the handler they hold, so the wiring reads clearly across all forms.

In the _linkSave property setter, which is marked Synchronized, a LinkLabelLinkClickedEventHandler for linkSave_LinkClicked is built and kept in a local called value_1. It is removed from the old _linkSave if that is not null, then the field is reassigned and the same delegate is attached to the new control. The logic is fine. The problem is only the name: value_1 sits right next to the setter's implicit value parameter, so a reader can easily confuse the two. I am renaming it to handler. Where a setter wires two delegates, as ListView1 does, plain handler would be ambiguous, so those get names that say what they are for, such as selectionHandler and doubleClickHandler.

This is a rename only. The null checks, the remove-then-add order and the Synchronized attribute all stay exactly as they are, so behaviour does not change. The same pattern repeats in other forms, so every setter using value_1, value2 or value3 should be renamed the same way. No new test is needed. A build plus a quick check that the Save link still fires is enough.